The simulator's mailbox code and the related hardware mailbox code have accumulated small readability problems. The simulator file defines CODE_ANALYSIS twice. The write path returns bare 0xFE and 0xFF instead of the named completion codes. ReadMailbox calls its result errorCode even though it holds the data read. WriteMultiCoreMailbox misspells its affinity parameter. Several temporaries exist only to be assigned once. I want these tidied so the code reads as what it means and matches the names callers see, with no change in behaviour: same return values, same simulated readings.

In the simulator, the mailbox write lookup starts with an error code of 0xFE. It switches to 0xFF when the command is a defined MailboxCommand but no row matches its parameters. A comment above it explains both numbers, but the code uses raw literals, so anyone comparing against completion codes elsewhere has to match numbers by eye. I want to write these as casts from MailboxCompletionCode, using UnsupportedCmd and MailboxFailure. Before I do, I need to check that those members really have the values 0xFE and 0xFF. If they don't, the returned values change, and that is exactly what must not happen. The existing comment can stay, because it still documents the numeric meaning.

ReadMailbox has a naming problem rather than a logic one. It looks up a row in rawOcMailboxCmdItems and returns that row's ActualExpectedReturn, or 0 if nothing matches. Calling that variable errorCode suggests a status when it is really the value read, so I'll rename it to value. In the three monitor-simulation branches, the newValue temporary exists only to be assigned to acpi.CurrentValue, so I'll assign directly. The comment about Random.Next being exclusive at the top and throwing when Max is below Min still describes the expression accurately. I'm only moving the expression, not changing it. The duplicated #define CODE_ANALYSIS line goes too, since one is enough.

The same kind of cleanup applies in the hardware services mailbox code. The affinty parameter of WriteMultiCoreMailbox and its XML doc tag become affinity. Renaming a public parameter can break callers that pass it by name, so I need to search for named-argument uses. In the AVX ratio workaround, the avxValue copy is pointless, and data can be masked with AvxControlWriteMask in place. The catch-block comment there refers to a CommandError completion code. It should name MailboxFailure so it agrees with the code the simulator now uses for the same kind of failure.

Tests should lock in that nothing observable moves. ReadMailbox should return 0 for an unmatched command and the row's expected return for a matched one. A write with a byte that is not a defined MailboxCommand should still give 0xFE. A defined command with unmatched parameters should still give 0xFF. Simulated readings should still fall between SimulationMin and SimulationMax, including the minimum and excluding the maximum.